The local player's rank result popup is built in two places: once when the game finishes normally, and again in the network code when the local player goes bankrupt and exits. Each place repeats the same load, init and fill steps. They can drift apart, and each new place that needs this popup would copy them again. There should be one shared way to open the popup. It should look and behave the same as it does now.

Today, the GAME_RESULT_FINISH branch in MBGamePlayManager loads "Popup_Result" from MBResConst.UI_POPUP_PATH under m_SceneGame.m_objGameUIPopup. It stores the result in m_objResultPopup, gets the FMResultPopup component, calls Init, and then calls SetData(m_rankResultData, 0, 0, 0). The bankrupt path in MBNetworkTCP repeats every one of those steps. The only difference is that it reaches in through MBGamePlayManager.Instance() and passes a rankData it builds locally with GAME_RESULT_TYPE_BANKRUPT. That duplication is the whole problem. It is not a behaviour bug.

I'll add a public method on MBGamePlayManager that takes an FMResultRank and does exactly those four steps. Both call sites will then pass their own data to it. I'm taking the rank data as a parameter rather than reading m_rankResultData inside the method, because the bankrupt path never stores its data in that field. Reading the field would either break that path or force a side effect the path doesn't have today. The method still assigns m_objResultPopup, so any later code that checks or destroys the popup through that field keeps working. The trailing zero arguments to SetData stay fixed. A test should check that both the finish path and the bankrupt path still create a Popup_Result under the game popup root, with the given rank data, and that m_objResultPopup is set afterwards.